The BI screens (audits, audit documents, question main groups) need tests that pin two behaviours. First, a signed-in user who may open these screens but lacks the right to save or delete must be refused when they post a save or delete anyway, with a valid form token. The refusal has to happen before the data layer is touched. Second, the audit update has to read its start and end dates day first, as the screen shows them, and still go on to the save. Without these tests, either behaviour could quietly regress.

The test class already drives pages through a signed-in client. It builds the client with SignedInSessionStore, captures errors with ErrorSink.Capture, and checks which data member a request reached through errors.Reached. The existing test asserts that QuestionDB.CreateQuestionAnswerTypeMasterAdd is reached. I want the same harness to cover the BI pages. Nothing else in the project changes, so these tests describe behaviour the pages are expected to have already. They don't introduce it.

For the rights case, I have to set the session up myself rather than rely on the store's defaults. I put three tasks in the session: TaskId.BI.Audit, TaskId.BI.Document and TaskId.BI.QuestionmainGroupMaster. Each gets a Screen entry under "Security_ScreenListData" and a Permissions entry under "Security_TaskPermissionsByUserId", with only Read set to true. That lets the user open the screens but gives no save or delete right. I also set "Security.IsEnableAuditLog" to "false" in the configuration item list, which probably keeps audit logging out of the way. Writing these objects needs SetObject, so I bring in LordeFen.SessionHelper.

A theory covers four posts with one body of code. The audit Create post uses no handler and should not reach AuditDA.CreateAudit. The audit Update Delete should not reach DeleteHelper. The document Index Delete and the QuestionMainGroupMaster Update Delete should not reach CommonUtilityDB.DeleteRecord. I take the request verification token from a GET of the audit Update page and reuse it for every post. That way a refusal can't be blamed on a missing or invalid token. The body also carries an Id and a checked SubLocationList entry. Without them, the save might stop on missing input, and the test would pass for the wrong reason.

An assertion that something was not reached is weak on its own. It passes just as well when the request fails for an unrelated reason. So I pair it with a positive test showing that the audit save path is reachable under normal conditions. There I use a plain signed-in user with UserId 2, which probably carries full rights by default in the store, and fill the form from the GET. I set StartDate to "13/01/2026" and EndDate to "25/01/2026". Then I assert that AuditDA.CreateAudit is reached.

I pick the 13th on purpose. A month-first parser has no month 13, so binding would fail or reject the value, and the post would never get to the save. The 25th does the same for the end date. Days of 12 or below would be ambiguous and could pass under either reading. I keep the same sub-location fields in this form so that the only thing under test is how the dates are read.

Together, the tests should pin down three things. A read-only user's save or delete never reaches the data class on any of the four routes. A valid token alone is not enough to get past the rights check. The audit update accepts day-first dates and proceeds to its save.